When an export's background fetch of record contents fails (sequential records or special records), the export never learns of it. The missing records never arrive, and the failure does not reach the client, which is told the export succeeded. A failed fetch should end the export with that error, so callers and the client see the real result and do not wait for records that never come.

Today the export starts a GetSeqRecordsJob, and for special records a GetSpecialRecordsJob, in three places. Each is given a content-retrieved handler but null for the finished handler. When one of these jobs fails, nothing reacts. The records it was meant to deliver never come through HandleGetSeqRecordContentRetrieved or HandleGetSpecialRecordContentRetrieved, so the phase waiting on them never continues. The export probably hangs or ends as if nothing went wrong. The fix is to give all three jobs one shared finished handler that checks job.Error and, if it is set, calls Complete(error) on the DataOperation base. That stores the error and ends the operation through the usual Complete path. A successful finish does nothing extra, because progress already flows through the content handlers. I'd rather do this than try to recover per record: once a fetch fails, the remaining records are gone, so failing the whole export is the honest result.

Complete(error) returns early when the operation is no longer running. So a late finish after Stop or a normal completion is harmless, and a second failing job cannot replace the first error. Along with this, DataOperation needs an Error property that Run resets. It also has to be exposed through IDataOperation and the client wrapper, and passed on in HandleServerCompleted and ExportCompleted instead of a hard-coded success. A test should make a fetch job fail and check that the export finishes with that error, and that a successful run still reports no error.